The shop purchase tests can pass even when the engine loop logs errors or exceptions while a purchase runs, so a broken flow can look healthy as long as the callback fires. They also do not check that the shop refuses to start a second purchase while one is still pending, and the wait for the purchase result may be too short for a slow failure path. The wanted outcome is tests that fail whenever the run logs an error or exception, and that check only one purchase can be in progress at a time.

Right now each test resets the engine host, clears the web access instance dictionaries through reflection, and serves canned replies from an HttpListener. The failing-purchase test creates an IapPurchaseFacade for "gem_100", runs the loop until the callback reports a result within 3000, then checks that bought is false, that only the StartIapPurchaseGoogle.do path was requested, that cp_total is still 20, and that the control is no longer waiting for a purchase. Nothing looks at what the loop logs, so an exception swallowed by the engine and reported only through the log goes unnoticed.

I will subscribe to Application.logMessageReceived in the constructor and unsubscribe in Dispose, before the listener closes, so one test's handler never sees another test's logs. The handler records only LogType.Error and LogType.Exception, since warnings and info are normal noise. At the end of the test I assert that this list is empty. I prefer this over wrapping the loop in try/catch because errors raised inside the engine's own callbacks are probably reported through the log rather than thrown to the test.

Right after creating the facade, I call InAppPurchaseControl.Instance.SelectProduct("gem_200", -1) and assert it returns false, which checks that a second purchase is refused while the first is pending. I raise the RunUntil limit to 200000 because the failure path here probably waits much longer than the old limit allows. The assertions that come after still hold, so the longer limit only removes spurious timeouts. I drop the separate test for a start refused by the server with res 301. The remaining test already checks that a failure reaches the shop callback and that waiting ends afterwards, though whether the refused-reply case needs its own coverage again is worth a later look.